The concrete dimensioning entry for tables (QDD), and its size-specific sibling GDD, no longer build against the current infrastructure. They still use older names for raising weak events, reaching the transaction coordinator, reading a data task's property and values, and the process type that means "redo". On top of that, QDD does not supply all of what IConcreteDimensioningData asks for. I want both classes to compile against today's APIs and fully satisfy their interfaces. Undo and redo of factor, grading points, offset and master flag must behave as before, because table editing depends on them.

Today QDD records each real change through GlobalSingleton<DataTransactionCoordinator>.Instance, and only when it has an owner. It raises Changed through WeakEvent.RaiseEvent. Its Process method reads dataTaskRef.PropertyId and, for ProcessType.Apply, takes NewValue, otherwise RestoreValue. Those are the names the class was written against, and the infrastructure it now builds with exposes different ones. GDD has exactly the same pattern, so the two classes fail for the same reasons and should be fixed the same way.

The fix is a rename pass onto the current surface. The transaction entry point becomes TransactionManager.Instance, still guarded by the owner check and the null-conditional. The event call becomes FireEvent. On the task ref, PropertyId becomes Property and RestoreValue becomes OldValue. The branch that picks the new value keys on ProcessType.Redo. Redo picking NewValue and everything else picking OldValue keeps the old meaning: replay takes the new value, and undo takes the restore value. I'd rather keep the ternary shape per case than fold it into a generic helper. Casting to IDataTaskRef<T> per property type reads plainly and keeps the change mechanical. The inline comment in the Factor case still says "Apply", so I want to look at it and make it match the Redo wording.

The second gap is interface coverage. IConcreteDimensioningData carries many members QDD has no backing for, such as AdditionalX/Y, ConcreteCode, DepthFormula, Diameter and DimensioningMeasureType. I'll make QDD partial and put those in a separate part as plain auto-properties that keep whatever is set. That keeps the hand-written undo-aware setters apart from a large block of simple storage. I'll do the same for GDD, and probably for TableItemRefDimensioning, which also needs a way for its owned GDD/QDD entries to mark the owning table modified. Giving each of these members undo tracking would be a much bigger change, and these values are probably just filled from table templates.

Alongside that, the Lanvemex.Infrastructure.Logging using looks unused now, so it goes. I'm adding two aliases: Data for Game.Data.PatternData.Tables.TableItemRefDimensioning and StorageType for the pattern data StorageComponent. They probably serve references elsewhere in the class to the owner item and storage component. I still need to check each one is actually used so no dead alias is left behind.

There are a few edge cases. Process must still return early when the task's Property isn't a ConcreteDimensioningDataProperties value, so tasks meant for other contracts are ignored. Any process type other than Redo falls through to OldValue, which is right for Undo. If the enum has further members, though, they'd also restore, and that's worth checking. Recording must stay skipped when owner is null, so detached entries don't write into an open transaction.

Tests should pin down four things. First, undo of each of the five QDD properties restores OldValue, and redo reapplies NewValue, with matching checks for GDD's ShapeSizeId and both correction values. Second, a task ref with a foreign property enum leaves the object untouched. Third, setting a value equal to the current one raises no Changed and records nothing. Fourth, an ownerless entry records no task. A simple round-trip on a few of the new auto-properties would also confirm the interface is wired up.